The main window behavior still runs device hot-plug handling on the old device model and the old resource strings. When a USB disk or volume arrives, it loops over the old per-device list and sets a global "device inserted" flag. The rest of the app now gets its disk and partition lists from the disk manager and its text from the language service, so those lists never refresh on insertion. The prompts also ignore the selected language. I want plugging in a drive to refresh every bound disk and partition list. I want the device-removed and DPI prompts to use the active language. And I want the removal warning to reflect whether the partitions chosen for the scan are still present.

Today, when a device-arrival message comes in, the behavior first calls CheckDeviceExist on a long-running task. For the USB interface case it then walks App.DeviceList and calls WatchDeviceInsert on any entry whose SerialNumber differs from dbcc_name but which IsMatch it. For the volume case it walks the same list and calls IsMatch on the drive letter. If the last matching call reports a change, it sets Unit.HasDeivceInsert. Two prompts are in play. The device-removed prompt is a TSMessageBox owned by the main window, with text from the Resources class. The DPI warning uses Resources.MainWin_ScreenRatioTip. Everything here belongs to the old model, so views bound to DiskManager never hear that the hardware changed.

I will make DiskManager the single source of truth. On both arrival paths, DiskManager.Instance.UpdateDiskPartition() rebuilds the list, and its boolean result replaces the hand-rolled flag. I won't port the per-device IsMatch matching, and I won't keep the special case that skipped the entry whose serial equals dbcc_name. Rescanning everything is simpler, and it keeps this code ignorant of how partitions are matched to interface names. When the refresh reports a change, a small helper raises PropertyChanged for AllDisks, AllPartitons, LocalPartitons and ExternalPartitons. The property names are spelled that way in DiskManager, so nameof keeps them honest. I raise the notifications instead of setting Unit.HasDeivceInsert, because the global flag only worked for code that polled it.

The removal check also needs a source for DeviceMsgCode. I will add a helper that compares DiskManager.Instance.ScanPartitions against a fresh refresh. If nothing is chosen, it returns Normal. Otherwise it counts the chosen partitions that are still present: a partition with an empty MountPoint counts as present, and one with a mount point counts as present when GetDiskPartitionByRoot finds it. All present gives Normal, none gives Invalid, and some gives SomeValid. The count-with-predicate needs System.Linq. I still need to confirm how CheckDeviceExist and the existing DeviceMsgCode assignment connect to this helper, so that the status it returns is actually what the dispatcher action reads.

There are edge cases. If UpdateDiskPartition returns false, the helper reports Normal. I am reading false as "nothing changed", and I need to check that this is really what the method means. Otherwise a failed refresh would also hide a removal. Partitions without a mount point can't be looked up by root, so they never count against availability. The prompt still only fires for Invalid, so SomeValid stays silent here, and it is probably handled wherever a scan is started. The USB arrival path still frees and destroys the marshalled buffer as before. The volume loop still relies on _resetEvent being set at the end of the check.

For the prompts, both texts go through LanguageService.Instance.GetString with the same keys the resource entries used: MainWin_ScreenRatioTip, AlertMessageBox_DeviceRemoved and MsgBox_MsgTitle. Those keys must exist in every language file. The removed-device prompt becomes a plain MessageBox, which drops the TS.Common.Utils dependency, and the Models and Properties imports go with the old code. It is now shown without an explicit owner, so I should check that it still appears in front of the main window. Elsewhere, anything that still reads Unit.HasDeivceInsert or App.DeviceList for hot-plug has to move to DiskManager bindings.

Tests should pin down the status helper. With no chosen partitions the result is Normal. With all chosen roots resolvable it is Normal, with none it is Invalid, and with a mix it is SomeValid. A chosen partition with an empty mount point counts as present. A further test should check that a refresh reporting a change raises exactly the four property notifications, and that an unchanged refresh raises none.